The Util helpers carry needless noise that gets flagged in review and by the compiler. There is a redundant cast after Instantiate, temporaries that are assigned and then immediately returned, and a char array copied just to be iterated. Related lobby and Facebook code has similar unused locals. Clean these up so the code reads plainly and the warnings go away, with no change in behaviour.

In Util, InstantiateOnParent casts the result of UnityEngine.Object.Instantiate(original) with "as GameObject". The generic overload already returns the argument's type, so the cast does nothing. DaysSinceDate stores currentDays - lastDays in diffDays only to return it. EscapeUnicodeChars calls ToCharArray and loops over the copy, although a string can be enumerated by char directly. The two config loaders assign Json.Deserialize(...) as Dictionary<string, object> to a local and return it on the next line. I am returning the expressions directly and looping over the string itself. Each rewrite is equivalent. The try/catch blocks around the deserialization still apply because the call stays inside them. A null from a failed "as" is still returned, and the character-range logic is unchanged.

The same kind of cleanup belongs in the callers. LobbyBaseBehaviour computes numFeaturedMachines and DateTime.Now but never uses either, since the day count comes from Util.DaysSinceDate(last). In FacebookLobbyLogic, the genericDialog local at the login prompt is never read, and the private ShowGenericDialog wrapper can return UI.ShowGenericDialog directly. Because nothing here is meant to change behaviour, I only need existing tests, or a quick check, to confirm that DaysSinceDate results, escaped output and config loading stay the same.